The ability list response builder no longer matches the reworked player storage, where guardians now sit inside a wrapper, or the disturb helpers, which now read the caller's counter on entry. It should compile and keep building the current player's ability list as before.

At the moment build_response_AbilityList indexes self.gamedata.player directly with currentplayer. It also calls Disturbimpl.is_disturb_physical and is_disturb_magical with out arguments. The player collection now exposes its guardians through an inner member, g. The two disturb checks now take their counter by ref, so both call sites in this builder have to follow those signatures. I keep the method's shape and only change how the current guardian is reached, going through player.g with the same currentplayer index. Both disturb calls become ref.

A ref argument must be definitely assigned before the call. phyDisturb is already initialised to 0, so no extra setup is needed. With ref, though, each helper now receives whatever value the variable already holds, and the magical check gets the value left by the physical one. I still need to look at whether the helpers read that incoming value or only write it. A test should build the list for a guardian with and without disturb effects and confirm the awake flags and the lookup of the current player's guardian.